The key-table loader and the batch plan parser use one-letter locals such as `f` and `t` for the split fields and tokens of each line, and the single-file path calls decoded text `blob`. This makes the parsing hard to read. Give these descriptive names without changing any behaviour.

In `Sources`, the loop splits each line on ';' into `f`, skips lines with fewer than two fields, and parses `f[0]` as a hex key. If that fails it throws with the path and the trimmed field. It then takes `f[1]` trimmed as the name and strips a ".fct" suffix. The batch plan parser splits the same way into `f`. `ParseFuncOptions` splits on whitespace into `t`. Elsewhere a `blob` local holds decoded text, while the batch code also uses `blob` as an out value. That overlap makes the naming confusing. I rename `f` to `fields`, `t` to `tokens`, and that text local to `text`. I also write `== false` as a plain negation.

This is a rename only. The split character, the minimum field count, the optional-column checks, the exception message text and the ".fct" stripping all stay exactly as they are. Existing tests of key-table loading and plan parsing should pass unchanged. Useful cases to pin down are a short line being skipped, a bad hex key raising the same message, and a trailing `--model` with no value being ignored.